When a voice recording hits its maximum time, or a voice clip finishes playing, background music comes back at the saved volume even if the player has turned music off in settings. Music should only be restored when the player has it enabled.

MVoiceRecordingMgr lowers the music for recording and playback, then restores it in two spots. One is when m_RemainTime exceeds MAX_RECORDING_TIME. The other is when m_PlayIndex reaches m_CurData.Count. Both call Audio.SetMusic with Singleton<Setting>.Inst.musicVolume and never look at whether music is enabled. So a player who disabled music hears it come back after any voice activity. The fix is to make each restore depend on Singleton<Setting>.Inst.musicEnable. I'm guarding at these call sites rather than changing Audio.SetMusic itself, because other callers, probably including the settings screen, may need to set volume whatever the toggle says.

The rest of each branch still runs: fixedDeltaTime goes back to 0.033f, and m_IsVoicePlaying is cleared on the playback path. Other places that restore music after muting probably need the same guard, and I still need to check them. Tests should cover both exit paths with music disabled and enabled. With music disabled, the volume must stay muted. With music enabled, musicVolume must be restored.